When grading, an answer of "Tg" should be accepted for a "Dp" task, and "Dp" for a "Tg" task. The check still pairs "Tg" with the old code "Tp", so these interchangeable answers are counted as wrong and students lose points unfairly.

In the grading loop, each cbo_anzeige(i) selection is compared with Aufgaben(i).Funktion.Funktion. Exact matches count toward Richtige_Antworten. Beyond that, two pairs are accepted in both directions: "tG"/"sP" and "Tg"/"Tp". Anything else falls through to Falsche_Antworten. The function code that should match "Tg" is now "Dp", probably because it was renamed wherever the combo items and task functions are defined. That code should be checked to confirm "Tp" is really gone. If it is, the "Tp" branches can never match, and a correct "Dp" or "Tg" answer is marked wrong.

I will replace "Tp" with "Dp" in both directions. I will not add "Dp" alongside "Tp", because that would keep a dead code path. md_funktionen_ablesen has the same pair in its Erreichte_Punkte check and in a comment, so I am updating it too. A test should check three things: "Tg" chosen for a "Dp" task counts as correct, the reverse also counts as correct, and an unrelated mismatch still increments Falsche_Antworten.